Throughout the data-access methods in this class, the local string that holds the SQL text to be run is named strAllGzlist. Every method uses it, whether it fetches outbound bills, used bill numbers, bill sizes or storer inventory. The name says nothing about what the variable holds, and it misleads anyone reading a method that has nothing to do with a "Gz list". I want the variable to have one clear, consistent name that says it holds SQL. Behaviour, query text and parameters must stay exactly as they are. This is a readability cleanup only.

Each private method here follows the same pattern. It declares a string initialised to string.Empty and checks optionType.Trim() against its own name. It then assigns a verbatim SQL literal to that string and passes it to DataAccess. GetOut_BillTable and GetOutUsedBill run it through string.Format, with EscapeSql'd arguments apart from GetOut_BillTable's last one, before calling ExecDataTableQuery. GetStorerMatInvInfo passes it unformatted to ExecDataSetQuery along with an IDbDataParameter array. In every case the local is called strAllGzlist. That name is unclear, and it has nothing to do with bill tables, pick-task details or stored-procedure calls, so it adds friction every time someone reads one of these methods.

The fix is a pure rename to strSql. Each method keeps a single local holding a single statement, so a short generic name fits, and it matches what the value is. I considered giving each method a specific name, such as one for the bill query and another for the inventory call. That would scatter several names across structurally identical code with no benefit. Removing the variable and inlining the literals would also work, but it would make the string.Format calls harder to read, and the formatting and parameter lines should stay as they are. The sibling file with PersonDelete, UpdateRechecker and DeleteProjectTask uses the same pattern, and the rename has to be made there too so the two files agree.

The main risk is missing a reference. In GetOutBillSize the variable is declared, but no later use appears in the part I'm looking at. I need to check its body to confirm whether anything there still refers to strAllGzlist. If anything does, the declaration rename would break the build. If the body really doesn't use it, the local is dead, and the rename keeps it dead. I'll leave it in place rather than widen the scope. In GetOut_BillTable a StringBuilder sbSql1 sits next to the string. Its name is close to strSql but different, so there is no clash. A quick search for strAllGzlist across the project after editing should come back empty.

Nothing about the SQL itself changes. The format placeholders, the EscapeSql calls and the unescaped fifth argument passed as {3} in GetOut_BillTable all stay as they are. So do the parameter sizes in GetStorerMatInvInfo and the DataSet handling that detaches dataTableSmall from its original DataSet. This is deliberate. Mixing behavioural changes into a rename would make the change harder to review.

Because the rename only touches local variables, the compiler is the main check. If the project builds, every reference was updated. A regression check beyond that should confirm one thing: each option type still produces the same SQL text and the same result shape as before, for the same arParameter input. For GetOut_BillTable that is a single table of vwWMS_OutInBill rows ordered by BillTypeID and BillNo. For GetOutUsedBill it is the distinct SourceBillNo list.